After a negative current or voltage is set on the calibrator, the reversing relay stays switched. A later positive value then comes out with the wrong polarity. Setting a positive or zero value should put the relay back to normal polarity.

Today the current setter selects "OI [mA]" and writes the absolute value of XII through kalib.ZapisHodnotu. It sends the "RIR" relay command through RPort.Odpoved only when XII is negative. The voltage setter does the same with "RUR" for negative XVV. Nothing ever switches the relay back. After one negative value, every later non-negative value stays reversed. A comment even states this, so it is a known gap and not an accident. The fix is an else branch in both setters that sends the normal-polarity command, "IN" for current and "UN" for voltage. Zero falls into this branch. That is fine, because the magnitude written is the same either way.

I could remember the relay state and send a command only when the sign changes. That saves relay writes, but the remembered state can drift if anything else touches the relay. Sending the command every time is simpler and always correct.

The comment describing the old behaviour has to go. I still need to check that ReleGetCmd knows the "IN" and "UN" keys. A test should set a negative value and then a positive one, for both current and voltage, and check that the normal-polarity command is sent the second time.